The MMHead document list (GetMMHeadDocument) returns receipts whose MMHeadDTO rows come back mostly empty. The query's columns are named like DocumentId or TotalQuantity, but the DTO's properties are MMHeadId, MMHeadNumber, MMHeadTotalQuantity and so on. The generic fill only matches exact names or names that carry the extra owner prefix, so the id, number, date, reference, quantity and value are lost. Each row should carry them.

Fill walks the result names and looks up a writable property, ignoring case, in two ways. It first tries the exact name. If that fails, and the column starts with the DTO's own name (the owner), it tries the name with that prefix stripped, so ProductionPlanPicklistId fills Id. That covers one direction only. Here the DTO is the one carrying the prefix (MMHeadTotalQuantity) while the column is bare (TotalQuantity). For the head's identity fields the column says Document where the DTO says MMHead: DocumentId maps to MMHeadId, and probably DocumentNumber and DocumentDate map the same way. So those values are silently dropped.

I am adding a third fallback that runs only when the first two find nothing. It tries owner plus the column name, and failing that replaces a leading "Document" in the column name with owner, ignoring case. Because it comes last, existing exact and stripped matches keep priority. The Document rewrite is anchored at the start, so names that only contain "Document" later in the name are left alone. The public-field fallback and the CanWrite and null-value checks still apply. I will also update the doc comment. Regex needs to be imported in this file if it is not already. The test saves two receipts, lists them by criteria, and checks each row's id against the database and its number, date, reference, quantity and net value against fixed expected values.